In the speech progress handler that highlights the spoken English text and advances the circular time ring, the local variables are named `l` and `p`. The single letter `l` is easy to misread as the digit 1 beside the arithmetic. Both names should say what they hold, so that the percentage calculation reads clearly. Behaviour must stay exactly the same.

The handler takes a TextRange over txtEN and reads its text length before highlighting. That length is the denominator for progress: character position plus character count plus 5, divided by the length, times 100. The result is clamped to 100, halved so that speech fills only the first half of the ring, and then animated into pbarTime.Percentage over one second. The comments already explain what happens when the text is empty: the division by zero gives infinity, and the clamp turns it into 100. The arithmetic is fine. The trouble is the names. `l` next to `/ l * 100` looks like a constant, and `p` tells the reader nothing.

I'm renaming `l` to `textLength` and `p` to `percent`, and updating every use: the clamp, the halving, and the DoubleAnimation target value. This is a rename only. The cast to double, the +5 padding, the `> 100` comparison and the divide by 2 all stay exactly as they are, so results are unchanged, including the empty-text case. The existing comments still describe the logic correctly and need no edits. The names are local, so nothing outside this method changes. If I write a test, it should check that the computed ring value is still 25 for position 10, count 4, length 38.